Several methods in TextManager use local variable names that mislead readers. The per-character GameObject in the gather, scatter and spawn loops is called `text1`. That makes it look tied to the first text block, next to `finishedWithText1` and `flockText2`, when it is really one letter of whatever text is in play. The counter over the '|'-separated timing segments is just `index2`, beside `index`. I want these locals renamed so each says what it holds. Runtime behaviour must stay exactly as it is: same parsing, same letter placement, same pooling.

TextManager reads a timing line, splits it on '|', and walks the pieces with a counter named `index2`. Only while that counter is 0 do the space-separated floats go into `timingData[index].timinglist`. In the same block there is an outer `index` that advances per timing entry, so `index2` reads like a second record index. It actually counts segments within one line, and the code's own comment describes the line as space-separated clip times. I'll call it `segmentIndex`. That makes the `== 0` test read as "first segment" without having to trace the split.

The bigger source of confusion is `text1`. It names the GameObject for one character in four places. Two are the per-frame loops that lerp each child between `StartPos` and `TargetPos`, add `BumpVector` and reset flutter. The other two are the spawn routines: one pulls letters from `CharacterPool` or instantiates `character`, and one builds letters from `flockText2[index]`. The class also has a field `finishedWithText1` that refers to the first block of text. So a loop that checks `finishedWithText1` while moving `text1` invites the wrong reading, and a routine that builds `text1` from `flockText2` contradicts itself. Each of these objects is a single glyph carrying a `SpriteText`, so `letter` is the honest name.

I'm keeping this to a pure rename of locals. A broader cleanup is tempting: pulling the duplicated lerp-and-bump loop into a helper, or merging the two spawn paths. But those would change structure and could subtly alter ordering, such as when parenting happens relative to reading `localPosition`, which the comment says matters for storing the target relative to the block. A rename keeps the review trivial and the behaviour provably identical. Field names such as `finishedWithText1`, `flockText2`, `delayTimer2` and `CharacterPool` stay as they are. They may be serialized or used from other code, and that needs checking before anyone touches them.

The edge cases are mechanical. Every use inside each scope has to move together: the declaration, `GetComponent<SpriteText>()`, the position writes before and after `BumpVector`, the trailing assignment to `TargetPos`, `SetActive`, `transform.parent`, and the `StartPos` capture. A missed occurrence would either fail to compile or, worse, bind to another variable. So I'll check that no field or outer local named `letter` or `segmentIndex` already exists in these methods, since a clash could shadow something silently. In the pooled spawn path the variable is declared without an initializer and assigned in both branches. That must still hold after the rename so definite-assignment rules keep passing.

While reading the loops I notice that each ends by setting `localPosition` to `TargetPos` unconditionally, after the lerp and the bump offset. That deserves its own look, but a rename is not the place to change it, and I'll leave its logic untouched here.

For verification, the project should compile with no new warnings. A test of the timing parser should pin down that, for a line with several '|' segments, only the floats from the first segment land in `timinglist`, parsed with the invariant culture, and in order. For the letter code, a play-mode check should confirm that spawning a text block produces the same number of children, the same `TargetPos` values relative to the block, pooled objects reactivated before new ones are instantiated, and the same final positions after gather and scatter. Running the same scene before and after the rename should give matching layouts.